Several unit tests for the simulated unit are brittle or prove less than they seem to. The factory-reset and trip-history tests compare against hard-coded numbers that only match the simulator's current defaults, so they break whenever those defaults are tuned. Switching tabs can hang the whole run if the unit pops up a message box during the switch. The energy-reset test checks the starting reading, not a known value, so it can pass without the reset doing anything. I want these tests to follow the simulator's real values, fail cleanly instead of hanging, and prove the reset works.

Right now the factory-reset test asserts that `_unit.DevSettings.LTDelay` equals a literal 40 after reset. The trip-history test asserts the first trip's `Ia` equals `5 * 612`. Both numbers are copies of values the simulated `UnitState` holds, so a change to its defaults breaks the tests while the form still behaves correctly. I'll compare against the source instead. For the reset, a freshly built `new UnitState()` carries the factory `DevSettings`, so its `LTDelay` is the expected value. For the trip, `5 * _unit.Ia` ties the check to the configured current. The nearby comment about a 3060 A peak and the 14700–14780 range still assume today's current, so I should check whether they need the same treatment.

`Select` sets `SelectedTab` and then pumps messages for 0.3 seconds. If showing a tab makes the form raise a modal message box, that setter never returns and the run hangs with no useful failure. `Answer` already runs an action while watching for dialogs. I'll wrap the whole body in it with no expected responses, so any unexpected box is closed and fails the test. I prefer this to relying on the dialog check already inside `Wait`, because the block happens before we ever reach a wait.

The energy-reset test currently waits for the display to match `_unit.WHr / 1000` before setting `WHr` to 5e6. It then presses the reset and expects "0". If the starting energy were already zero, the final check would prove nothing. It also never confirms that the 5e6 value reached the screen. I'll set the value under the lock first, then wait for "5000" (5e6 divided by 1000), and only then press the reset. That way the drop to "0" clearly comes from the button.

`_app` is stored in the constructor but never read; only `Form` and `State` are used, so I'll drop the field. A test run should pin down three things. Each test should pass with the simulator's current defaults. Changing the default `LTDelay` or `Ia` should not break the tests. A message box raised during tab selection should fail the test rather than hang it.